When the reader reopens a hotspot page after a widget has been added and saved, the page does not come back as it was left. Both the page's hotspots and background and the added widget should return, with the widget's grid columns, style and position intact.

A page's state lives in two files: the book page (hotspots and background) and the user's copy, which Save writes. Parse skips hotspots in the user copy, so neither file alone rebuilds the page. I want one entry point that loads the book page, takes the layout from the user copy when IsUserPageXamlExist says there is one, and otherwise falls back to an empty Absolute layout, as BookPageGenerator.AddToPageInfo does. Each load also sets PageIndex. Merging at this point lets the caller stay unaware of the split files and leaves Parse as it is.

The round trip breaks elsewhere too. GetStyle clears the raw style after parsing, so once a widget is shown its pop button has read the style, and ToXML then writes "pop". Worse, ToXML always writes "pop" for an empty style and never writes the columns. I'll keep the raw string, write the style as given, and add col. ParseInt uses int.TryParse, so a bound such as 426.666 from AddWidget falls back to the default. Parsing as a double and keeping the whole part fixes that. The test should open, add a widget whose style was already read, save and reopen, then check the single hotspot, the background, the bound (426), edit flag, title, grid type and three columns.